Entity properties are named in several overlapping ways: entity_property constants, entity_key constants and PropertyName constants. NPC AI states such as the go-home state still use the old entity_property and entity_key names for the can-fight flag and the master id. These should move to the single property-ID naming the rest of the entity code is adopting, so every property has one name to grep for and maintain, and behavior should not change.

The go-home state touches two properties. In OnEnter it sets the entity's can-fight flag to false through entity_property.entity_property_can_fight, and OnExit sets it back to true. In the update path, when the entity has a nonzero master read through entity_key.entity_key_master, it sends AE_LOST_FOLLOW and returns instead of walking home. The logic itself is fine. What is inconsistent is the naming, because the same master property is read the same way in the follow, wait-follow and use-skill states and in the threat logic. I am moving all of them to the unified property IDs, IsCanFight and Master, rather than adding aliases to the old constants. Keeping two names for one property is exactly what causes drift.

This is a rename only. The value types (bool for can-fight, ulong for master) and the default of 0 must stay as they are. The on-enter/on-exit pairing must stay symmetric, so both calls have to switch together. I still need to check that IsCanFight and Master resolve to the same underlying keys the server writes. If they do not, the master check would quietly read 0 and master-bound NPCs would walk home. A test should check that a go-home entity cannot fight while the state is active and can fight again after it exits, and that an entity with a master sends AE_LOST_FOLLOW instead of walking home.